When an employee record is loaded into the STRS data form, the gender combo shows the wrong value: male employees appear as female and female employees as male. Unknown appears correctly. The combo should show each employee's actual recorded gender so users don't misread or save wrong data.

When the current employee's details are loaded, a Select Case on _CurrentEmployee.Gender sets qcboGender.SelectedIndex. MALE maps to 1, FEMALE to 2 and UNKNOWN to 0, and the comment claims the combo order is unknown, male, female. That mapping and its comment do not match how the combo is filled. Going by SetupGender, the items run unknown, female, male. So index 1 is female and index 2 is male, and the two are swapped on display. I'm keeping the hard-coded indices and swapping them to match SetupGender, since that order is what actually drives the list. Matching by item text would be sturdier, but it is a bigger change than this fix needs.

Any other Gender value still leaves the selection as it was. frmPERSData has the same block with the same wrong assumption, so it needs the same correction. Other data forms probably need checking for the same pattern. A test should load a male, a female and an unknown employee and assert the combo's selected text for each.